In the method that clamps the AXIe AWG DAC output voltages and offsets, the bounds are held in two locals named `from` and `to`. In practice `from` is the upper limit and `to` the lower limit. That ordering is the reverse of what the names suggest, and only a comment keeps readers from misreading every comparison. I want the bounds named for what they are, so the clamping logic can be read without the warning comment. This is a readability cleanup. The clamped values must stay exactly the same for every output route.

Right now the method declares two doubles, `to` and `from`, and defaults them to 0.2 and 1.4. A switch on `Output1Route`, read through a local `route`, then overrides those defaults. Direct gives 0.7/0.1, DC gives 1.0/0.15 and AC gives 2.0/0.2. Both `Dac1Voltage` and `Dac2Voltage` are then raised to `to` if they fall below it and lowered to `from` if they exceed it. A second switch reuses the same two variables for the offset bounds. Direct gives 0.02/-0.02, DC gives 1.0/-0.5 and AC gives 2.0/0.2, and any other route keeps the voltage bounds. Finally, `Dac1VoltageOffset` and `Dac2VoltageOffset` are clamped the same way, but only when `Output1Route` is not AC.

Nothing here computes a wrong value. The trouble is that `from` holds the larger number and `to` the smaller. Anyone reading `Dac1Voltage > from` naturally expects `from` to be a lower bound. The existing comment ("from is the upper bound and to is the lower bound") is only there to make up for the misleading names. It is easy to miss, and it does nothing for someone who jumps straight to the offset section further down.

I will rename `from` to `upperLimit` and `to` to `lowerLimit` everywhere in the method. That covers the declarations, the defaults, both switches, the voltage clamps and the offset clamps. The code suggests other options. I could swap the names, so that `from` becomes the lower bound, but "from/to" still reads as a range and is no clearer than what I have now. I could introduce separate variables for the offset bounds, but that changes the method's structure, and this is meant as a pure rename. With the new names, the explanatory comment is no longer needed, so I reduce it to its remaining point: 1.4/0.2 apply only when the route is none of the three listed. The comment before the second switch gets updated to name `upperLimit` and `lowerLimit`.

Because the rename is purely mechanical, the risk is a missed or swapped occurrence. Swapping a single pair would silently invert a clamp, so every comparison needs checking: each `<` pairs with `lowerLimit`, each `>` pairs with `upperLimit`, and each assignment inside an if uses the same variable as its condition. Two things stay exactly as they are. First, both DAC channels keep being clamped by `Output1Route`'s bounds. Second, the offset clamps are still skipped for AC. I am not changing either in this pass. The first switch still reads the local `route` and the second still reads `Output1Route` directly, which is equivalent.

Nothing outside this method refers to these locals, so no callers need to change. Related files are getting similar naming cleanups in the same sweep. These include the navigator backing fields renamed so that channel-2 fields read `Dac2…`/`Output2…`/`Arm2…`, a clearer parameter and a clearer flag name in the property-support helpers, and an `excluded` flag in `FilterPropertyInfo`. Each one should be checked for the same risk of an inverted use.

A test should pin down the clamping for each route, so that it fails if any pair gets swapped. For Direct, DC, AC and one unlisted route, set DAC voltages below and above the bounds and assert they end up at the lower and upper limit respectively. Do the same for the offsets. For AC, assert the offsets are left untouched. For the unlisted route, assert the offsets are clamped to the voltage bounds 0.2 and 1.4.